When the app runs in English, several UI labels still show French text. These are the "what's new" pill, the optimize button, the About button, the sphere idle hint and the update dialog's Install/Later buttons. They should follow the selected language and update when the language changes.

Right now the UI construction code hard-codes French strings. BtnChangelogPillLabel gets "QUOI DE NEUF", BtnOptimizePc gets "OPTIMISER MON PC", BtnAbout gets "À PROPOS", and SphereIdleHint gets "Sphère en veille". BtnUpdateInstall and BtnUpdateLater get "Installer" and "Plus tard". These are set once when the controls are built and are never touched by UpdateUIStrings. Switching _lang to English therefore leaves them in French. I plan to drop those assignments from construction and set the texts in UpdateUIStrings, so they refresh on every language change.

The changelog pill can use T("changelogTitle"), which probably already exists for the changelog view. The other five get short inline isFr ternaries, because they probably have no translation keys yet. Adding keys would be the cleaner long-term option. One thing to check is that UpdateUIStrings runs at startup after the controls exist. Otherwise these labels would start out empty. A test should switch language both ways and check all six labels.